In the environment selection code, the local variable named iDifferenceInCities is misleading. It holds an absolute target index, not a difference, and nothing there is about cities. Rename it so the selection logic reads correctly for whoever maintains it next. Behaviour must not change.

The value is computed as iPreviousEnvironmentPointer plus Mathf.RoundToInt(fCarouselPosition). That is the index the carousel currently points at. The code compares it with iSelectedEnvironmentPointer and steps the selection down or up by one. It only steps down if iSelectedEnvironmentPointer - 1 >= 0, and only steps up if the pointer is below lstEnvironments.Length - 1. Calling this value a "difference in cities" hides the fact that it is a position being compared. I'll call it iComparePosition, which fits the prefix style already used in the file and reads naturally in all three comparisons. The same naming cleanup is going on elsewhere in the project, for example in the shadow, save-data and skin-select code, so this rename fits that effort.

It is a local-only rename. Nothing outside this method can reference it, so no other code needs updating. The clamping, the rounding and the single-step behaviour stay exactly as they are. No new test is needed beyond confirming that the project compiles and that dragging the carousel still moves the selection one step at a time within the list bounds.